When the mount logic picks a spirit-stone socket itself, the socket is handled twice. The panel handles it, then the dashboard hands it back to the panel's click handler. The unlock notice can then pop up twice, and the repeated selection may upset the panel's record of the last selected socket. This path also fails when no dashboard exists. Separately, refreshing the refit info re-selects the last socket and shows the unlock notice even though the player did nothing. Each selection should be handled once, it should work without a dashboard, and a refresh should not show notices.

Today OnMountUpdateHole calls OnClickHole directly and then m_aDashboard.OnClickHole. The dashboard passes the socket back to our OnClickHole, so the handler runs twice for one logical selection. The call is also made without checking m_aDashboard for null. Inside OnClickHole, the branch that looks up MountSpiritStoneData for the hole shows iData.UnLockStr. It then compares against m_aLastSelectOpenHole, so a second pass could probably change selection state as well as repeat the notice. I route the call through the dashboard when one exists, since that keeps its highlight in sync and still reaches OnClickHole. When there is no dashboard I call OnClickHole directly. This gives exactly one pass either way.

RefreshMountRefitInfo has a similar problem. After SetMountRefitInfo it calls m_aDashboard.OnClickHole(m_aLastSelectOpenHole) to restore the highlight, and that ends up in OnClickHole and shows the notice. I could drop the re-select, but the highlight and panel state need it. I could add a parameter to OnClickHole, but the dashboard is the caller and its signature would have to change. A private flag, m_bRefreshingHole, set around that one call avoids both. I wrap the call in try/finally so an exception during the refresh cannot leave notices suppressed. Only the ShowNotice call is gated; the rest of OnClickHole still runs during a refresh.

A test should check three things. A logic-driven update with a dashboard invokes OnClickHole once and shows one notice. The same update with a null dashboard does not throw. A refresh re-selects the previous socket without showing a notice, and a later real click on that socket still shows it. I should still check the dashboard's OnClickHole to confirm it always forwards to the panel.